Several data-loading methods in this part of CekirdekLib map DataTable rows into model objects. Some fields are read with redundant parentheses around the row indexer before the conversion call, e.g. (table.Rows[i]["BasTarih"]).ObjectToDateTime(). Most neighbouring fields in the same initializers don't do this. The inconsistency makes the mapping blocks harder to scan and suggests a difference that isn't there. I want every field in these initializers read the same way, with no change to values, defaults or behaviour. This is part of a wider readability tidy-up across the library.

Each of these methods loops over `table.Rows` and builds a model with an object initializer. Every property is read with `table.Rows[i]["Column"]` and then converted through one of the extension helpers: `ObjectToString`, `ObjectToInt` (sometimes with a `-1` default), `ObjectToDouble`, `ObjectToBool` or `ObjectToDateTime`. Most lines call the helper directly on the indexer. A scattered subset wraps the indexer in parentheses first. The affected columns include `Belge_Tarihi`, `BasTarih`, `BitTarih`, `KaynakId`, `Kaynaklar`, `CariId`, `UrunAdi`, `KunyeId`, `Tarih`, `ServisTuru`, `IslemAciklama`, `ParcaAciklama`, `Yil`, `SeriNo`, `BakimTarihi`, `ParcaId`, `Tutar` and `Mesaj`.

Those parentheses do nothing. An element access is applied before the member access that follows it, so `table.Rows[i]["X"].ObjectToInt(-1)` already means the helper is called on the returned object. Wrapping it only adds noise. It also makes a reader wonder whether a cast or some special handling was intended on those columns. In practice the wrapped lines read the same kind of column, with the same helper and the same default, as their unwrapped neighbours.

The fix is to drop the parentheses and leave everything else exactly as written. The method called, the default argument such as `-1` in `ObjectToInt(-1)`, and the column name string all stay the same. One alternative would be a small helper that takes a row and column name, or a more general mapping approach. That would change far more than the stated goal and deserves its own decision. Another would be to also make the `ObjectToInt()` versus `ObjectToInt(-1)` defaults uniform, since both appear in the same initializer (`Id` uses `ObjectToInt()` in one method and `ObjectToInt(-1)` in another). I'm not touching that, because changing a default changes what callers see for null or missing values.

Edge cases are few because the generated code is identical. The one I watch is `Saat`, which chains `.TimeOfDay` after `ObjectToDateTime()`. Without the parentheses it still applies to the converted DateTime, because member access is left-associative. No line gets a cast inserted or removed, so there is no risk of changing which overload or extension is chosen.

Related cleanup in other files is going in alongside this. There, `Sqlx` becomes `sorgu` and `barkodlarx` becomes `posBarkodlar`, and `Convert.ToString(a)` wrappers before `SqlStringFormat()` are dropped. That last one differs from the rest: it removes a call, not just punctuation, so it is only equivalent if the values being formatted are already strings. It needs a look at the types of `belgeid`, `KasaNo` and `BelgeId` rather than an assumption. In this file nothing outside the initializers needs to change. I should still search it for any other parenthesized row reads I haven't covered yet.

For testing, behaviour must be unchanged. A useful check fills a DataTable with representative rows, including DBNull in the nullable columns like `KaynakId`, `ParcaId` and `BakimTarihi`. It then confirms that the mapped objects carry the same values and `-1` defaults as before, and that `Saat` still equals the time component of `Belge_Tarihi`. A clean compile is the main signal, since a mis-edited indexer or a dropped brace would show up at build time.